When a pap document row has an empty date of birth, the code records an error message but only breaks out of the inner loop, so processing goes on with bad data. This invalid input should stop the operation with a clear error. Cleanup in the finally blocks must also not fail when no data adapter was ever created.

Inside the loop over lcArrayPapDoctype, an empty or whitespace third element appends "~Invalid Date of Birth for" plus the document name to lcErrMsg and then breaks. That break leaves only the innermost loop, so the outer flow keeps running and the message may never reach the caller in a useful way. I want the bad date of birth to end the work at once, so I throw InvalidDataException carrying lcErrMsg with the leading '~' trimmed. A throw moves through every enclosing loop, and the finally block still runs.

Because an exception can now leave the try before loLdcommon.moDataadapter has been assigned, the finally blocks in UpdateDocumentDetails and the later method would throw a NullReferenceException on moDataadapter.Dispose(), and that would hide the real error. A null-conditional dispose fixes this in both places. gcConn.Dispose() is still called without a null check, so I probably need to confirm that gcConn is always set before the try. A test should feed a row with a blank date of birth, expect InvalidDataException with the trimmed message, and check that no NullReferenceException comes out of the cleanup.